The pfield search code uses two overlapping vocabularies. PfeltSearchOptionEnum has nr and navn, but also ADD_NR, ADD_NAME, Inneholder, Sisteord and Unknown, which mean nearly the same things under other names. ProjectSelectionMode has the readable PfieldSearch and PfieldAddition, but the job service checks two other, oddly named modes instead. Readers cannot tell which member is meant, and callers can mix them. I want one set of search flags (number, name, or none) and one name per selection mode, with the job service's behaviour expressed in those terms.

Today the pfield search setup starts from NO_SEARCH and ORs in ADD_NR when pfieldNrSearch is on and ADD_NAME when pfieldNavnSearch is on. The narrowing by previously selected pfields runs only when SeleksjonsModus equals Alle_bunnverdier_pfeltill_hov_et_tilgitt_system (6), the setup may not generate projects, and previousSelectedPfields is not null. Job addition is enabled only when the mode equals PfelterMedJobbOppretting (7), and a null setup disables it. These members duplicate nr, navn, PfieldSearch (2) and PfieldAddition (5). That duplication is the whole problem.

I will drop the redundant members from both enums and point every use at the surviving ones. Keeping the old names as aliases would leave both vocabularies alive, which is the confusion I want gone. In this file, the setting flags become nr and navn, and the mode checks become PfieldSearch and PfieldAddition. Elsewhere, the defaults that used Sisteord become nr | navn, and the one that used Inneholder becomes navn. The data-access guard that returned an empty list for Unknown now returns early on NO_SEARCH. So when both search settings are off, the option stays NO_SEARCH, and if that reaches this guard the result is probably an empty list. That behaviour should be settled on purpose.

The numeric values move too: the mode checks now compare against 2 and 5 instead of 6 and 7. Whether any stored project setup still holds 6 or 7 still needs a look, and such rows may need migrating. All other users of the removed members must also be updated, or the build will catch them. Tests should pin down four things: the search option for each combination of the two settings, narrowing firing only under PfieldSearch with generation disallowed and selections supplied, IsEnabled true only for PfieldAddition and false for a null setup, and the NO_SEARCH early return.